Clicking the Review button in the main menu opens the "Rate Game?" panel, which makes the user confirm before anything happens. The button should ask the platform shell for a review straight away and record that a review was given. The automatic Android prompt after two races should keep its panel, and answering Yes there should still open the store page.

The menu scene wires uiButtonReview to menu.OnOpenReview. That is probably the same path the automatic prompt uses, which shows the ReviewPanel with its Yes/No choice. So a user who deliberately presses Review gets asked a second time whether they want to rate the game. I want the button to act directly, so I'll bind it to menu.OnReview. That handler probably asks the shell for a review and sets reviewProvided. I need to check in the menu class that OnReview does both of these. I'm not touching OnOpenReview itself, because the Android prompt after two races still needs the panel, and its Yes still has to open the market page.

Tests should pin down both paths. Clicking Review must not show [ReviewPanel], must log "Shell: RequestReview", and must set reviewProvided to 1. After a restart, MoreGames should show. The Android prompt must still show "Header: Rate Game?". No should dismiss it and mark the review answered. Once the flag is cleared, Yes should reach the market URI and set the flag.